The photo surface leaks GPU memory during live preview, because its intermediate render textures are rebuilt on every pass and the old ones are never freed. Separately, tapping UI buttons over the drawing canvas starts strokes underneath them. Both should stop.

In PhotoSurface, each live pass calls Release on _intermediateRenderTexture and _intermediateRenderTexture2 and then assigns new RenderTexture instances copied from _previewRenderTexture. Release only frees the GPU-side storage. The RenderTexture objects themselves stay alive as native objects until something destroys them, so they pile up pass after pass. I'll keep the Release calls and follow each with Destroy while keeping the existing null checks. A pool or a check for matching size would avoid some reallocation, but the comment says the textures are rebuilt every pass so they match the preview. Keeping that simple contract and just freeing properly is the smaller fix.

In the Prototype touch loop, every touch goes through HandleBeginDrag and the related handlers. That includes touches over UI. I'll skip a touch when EventSystem.current.IsPointerOverGameObject(fingerId) is true, but only when _pointerDown is false. A stroke that began on the canvas and then drifts over UI still has to reach its end phase, or it would stay stuck down. This assumes an EventSystem exists in the scene; if EventSystem.current is null, this throws. Tests should pin down three things: texture count stays flat over many passes, a tap on UI starts no drag, and a drag that crosses UI still ends.